Every time the update state starts, the resource patch runs: at first launch and again on each logout that comes back to it. The patch should run only when an update is actually requested. Otherwise the state should go straight on to making the client and then to login.

Right now GameUpdateModule.InitModule always creates a ResourcePatch, sets OnUpdateOver as its completion handler and calls Do. This happens no matter what argument the state was entered with, so every logout that comes back to GameStateId.Default repeats the resource check. The argument already reaches InitModule, and the callers that really need patching can pass true through QuitToStartGame. From what the module expects, that probably means StopStep and the scene asset check.

So I'll gate the patch on arg being a bool that is true. In every other case, including a null or non-bool argument, I'll call OnUpdateOver directly. That keeps one path for making the client and handing over to login. The patch stays a field, so UnLoadModule should still cope with m_patch being null. I still need to check that. I also need to make sure the initial game start passes true wherever a first-launch patch is required. A test should show that true runs the patch and that false or null skips it and still reaches login.